Adding a row after the last one can throw because the active-row index and the focus target can point past the end of the lists. Separately, when the country lookup returns nothing, the loop that fills a row crashes. Both should fail quietly and leave the row usable.

After inserting a row, the code sets MainVM.ActRow to idx + 1 and then reads MainVM.TextList[idx + 1] to move focus there. The comment assumes the new row always sits at idx + 1. At the end of the list that index can reach or pass the end of Txt or TextList, so the assignment produces an invalid active row and the indexer throws. I'll clamp ActRow to Txt.Length - 1 with Math.Min. I'll also guard the TextList read with a Count check so it yields null, and the existing null check then skips the focus step. I'm not rewriting the insertion logic, because the normal case already works. A test should add a row at the last position and check that nothing throws and ActRow stays in range.

In the second spot, ci?.getKeyList leaves ciKeys null when countrys() returns null, and the for loop then dereferences ciKeys.Length. Returning early when ciKeys is null leaves the row unchanged, which is what the comment now says should happen. A test should cover a null country list.